Averaging spectra gives a wrong temperature. Averaging two spectra recorded at 25 °C should give 25 °C. Instead the result is a negative value. And when any included spectrum has an unknown temperature (-300), the result is some fraction of -300 rather than the unknown value itself. The averaged spectrum should carry the true mean temperature, or exactly -300 when any input's temperature is unknown.

In the averaging loop the accumulator only grows while `temperature > -274`. While it holds, each item is tested with `Temperature > 274`, which looks like a dropped minus sign. Any realistic reading fails that test, so the sum is set to -300 and frozen there. The final step then divides by `count`, so the output is -300 / count. That is neither a real temperature nor the -300 sentinel. The comment even cites -100 for three spectra as the expected result. So a normal 25 °C pair comes out as -150, and an unknown input does not come out as -300 either.

I'll test each item against -274, and add its temperature only when it is above that. Otherwise I'll mark the sum as float.NaN. NaN propagates through every later addition, so the outer guard on the accumulator is no longer needed, and the order of the spectra doesn't matter. At the end, a NaN sum maps to exactly -300f and skips the division; otherwise the sum is divided by `count` as before. This keeps the "unknown" rule in one place, with no extra flag.

Tests should pin both paths. Averaging all spectra, where one is at -300 and the others are at 25, must give exactly -300. Averaging only the checked pair at 25 must give 25. The none-checked refusal test also needs its expected count bumped to 5.